The UIController view models and helpers are full of redundant casts: upcasts to interfaces a value already implements, round-trips through object, and casts to a type the expression already has. They make the code noisy and hide what the real types are. The code should read cleanly and behave exactly as it does now.

In this popup view model, the OK path compares the edited Environment with _enviromentCopy by casting both to IDomainObject before calling EqualsDomainObject. The job-list refresh casts the result of SetJobName(Device.JobsList) to IEnumerable<string> before ToList. If Environment's declared type already exposes EqualsDomainObject with a compatible parameter, and SetJobName already returns an IEnumerable<string>, both casts do nothing. The same pattern shows up in other view models and helpers: ISelectable, ImageSource, IImageAcquisitionRecipeBase and (object) casts.

I only remove a cast where the compiler would pick the same member and overload without it. If EqualsDomainObject is implemented explicitly, or there is an overload that resolves differently, the IDomainObject cast has to stay, so I need to check that. The comments about dropping null job names and only writing to the device when something changed should still hold. A test should confirm that OK with no edits still leaves environmentChanged false and sends nothing. It should also confirm that JobsListNew has the same contents as before.